Closing the instant shop camera popup can run its close handling more than once, for example after a quick double-tap on the close button. A successful close should happen exactly once, so gold is charged and the boost flags are published a single time.

OnClose has two outcomes. If m_iCost is positive and UserInfo.Data.m_iGold is below it, the popup stays open so the player can buy gold and try again. Otherwise it plays the ButtonSell sound, calls Hide, publishes the item flags and subtracts gold. Nothing stops a second call from arriving before the popup is really gone, probably while Hide is still animating. That second call would repeat the sound, the flag publishing and the gold deduction.

I'll add an m_bClosed field. OnClose returns at once when it is set, and the success branch sets it just before Hide. I set it only on success, so the not-enough-gold path can still be retried after a purchase. Disabling the button would also work, but a guard inside the method covers every caller. I still need to check whether Init, which already resets the flags, should clear m_bClosed if the popup instance is reused. A test should call OnClose twice with enough gold and confirm gold is deducted once. It should also confirm that a failed close followed by a top-up still closes.